The main menu test methods carry numbered prefixes such as M1_ through M7_. The game manager tests have the same pattern with G1_ through G13_, including combined ones like G5_G6_. These codes read like references to an outside checklist, which the code does not explain. They make test runner output and failure reports harder to scan. I want every test to be named only by the behaviour it checks, so the name alone says what broke. The bodies and assertions should stay exactly as they are.

Right now each [Fact] in MainMenuTests has a number code ahead of a descriptive phrase, for example M1_OpenShowsMilesAndAppliesVolumes and M7_SettingsKeptOnQuitAndFocus. The phrase after the underscore already describes the behaviour, so the code adds nothing a reader can use. It also ties the names to an ordering that xUnit does not enforce. ManagerTests shows why this wears badly: G5_G6_PauseResumeAndRestart and G7_G11_ExitClearsFlashTextsAndJunk each cover two codes, so a name can no longer be matched to one checklist item anyway.

I'll drop the prefix and keep the descriptive part unchanged: OpenShowsMilesAndAppliesVolumes, SettingsFillChangeAndKeep, ControlLayoutShowsChosenImages, AboutOpensAndCloses, PlaySavesAndLoadsTheGameScene, QuitShowsTheAdThenQuits, SettingsKeptOnQuitAndFocus. I'm not rewording the phrases or regrouping tests, because the goal is only readable names, not a test redesign. I'll apply the same rename in ManagerTests so the two classes stay consistent.

One thing to watch is that both classes will then contain SettingsKeptOnQuitAndFocus. They live in different classes, so the fully qualified names still differ and xUnit handles that fine. Anyone filtering by bare method name would match both, though. Renaming changes test IDs, so any CI filter, trait-based selection or documentation that refers to M1_ or G-style names probably needs a look and an update. No behaviour changes. The check is simply that the suite still discovers and runs the same number of tests with the same outcomes.